The audio scripts have no coverage in the headless test host. These are the music zone crossfade, the music fade-in, the menu music that should carry across scenes and stop at the intro, the animator state enter/exit sound behaviours, and the player and enemy animation-event sounds. A broken wire or a bad fade would go unnoticed. I want tests that pin down how each one behaves, including a music zone whose audio source is not assigned. Separately, the stone boss arena tests should be deterministic through the arena setup itself, not depend on each test seeding the random generator.

The stone boss tests build their arena through `StoneBossArena`. Randomness is seeded in only one of them: `StoneBossPicksItsMovesFromItsStatesRollsAndFacesOnAnimationEvents` calls `Random.InitState(3)` before building its scene. Any other test that uses the arena inherits whatever state the generator was left in, so its boss rolls depend on test order. I'm moving the seed into `StoneBossArena` as `Random.InitState(1)` so every arena starts from the same state, and dropping the per-test seed. The move-picking test probably goes through the arena helper. The seed it sees changes from 3 to 1, so I still need to check that its expected rolls and facings hold under the new seed and adjust them if they don't.

For the audio work, the music zone is the most involved case. I'll write a small `ZoneScene` helper that builds a player and ground, a "Music" `AudioSource` already playing the start clip at volume 0.8, and a trigger box carrying `MusicZone` with its enter and exit clips. The source is left unwired only when asked, so one helper covers both cases. The crossfade test walks the player into the zone with `Hold("d", 24)`. A few frames later the clip should still be the outside clip but at lower volume, which shows a fade-out rather than an instant swap. A second later the cave clip should be playing at exactly 0.8 again. Walking on out of the zone should bring back the outside clip at full volume. The unwired case matters because a missing reference in a level should not break or silence the music. There the clip and volume must stay untouched, and `NoExceptions()` must pass.

`MusicFadeIn` gets a direct test with `fadeInDuration` set to 2 and `targetVolume` to 0.6. After one frame the volume should be near zero. After one second it should sit roughly halfway, and I'll use a generous range rather than an exact value since frame timing makes the midpoint imprecise. After more than the full duration it must equal the target exactly, so the test can catch a fade that overshoots or stops short.

`IntroMusicManager` needs two scene loads. The menu scene creates the music with the manager. Loading an unrelated registered scene must leave the object alive and still playing. Loading "Intro" must keep the object but stop playback. The test should also assert the active scene name, so that a failed load can't pass by accident.

For `PlaySoundEnter` and `PlaySoundExit` I'll build a `SoundsSO` with three lists. Index 0 is a throwaway clip, index 1 holds the footstep clips and index 2 holds the roar, so the test would catch a wrong index. The walk state plays sound 1 on entry, and the clip played must come from the steps list without the test naming which one, since the pick is random. Triggering the transition to attack must make the exit behaviour play the roar.

Last, `PlayerSounds` and `EnemiySoundsEvents` (spelled that way because that is the component's name) respond to animation events sent with `SendMessage`. Their clips come from `Wiring.FillPlaceholders`, except the bark, which I set explicitly. The test checks the played clip names in order on each `AudioSource`. I'm relying on placeholder names matching field names such as `dogFootStepsSound`, `attackSound` and `deathSound`, which still needs a look in the wiring code.